The statistics code is out of step with the new server process. Its performance-counter failure messages should go through the same diagnostic log call the other server parts use. The status report's header should name which server it describes, not its version, so reports from several servers can be told apart.

When connecting to a Windows Performance Counter fails, the counter code turns CountersEnabled off and tries RecreateCounters. It reports either outcome through DiagnosticLog.Log. The other server files, such as the recursion code in Query, call DiagnosticLog.Write with the same shape: a level, a message and a Boolean. So Log is probably no longer the entry point and should become Write. The messages and arguments stay the same. The status writer's GetOutput starts with "Simple DNS Plus (…) - Status", with ServerHost.Settings.Version.ToString(False) inside the brackets. I want the configured server name there instead.

I use ServerHost.Settings.ServerName.ToString(False) and keep the same False argument. I still need to check that ServerName is a type whose ToString takes that Boolean, and what False chooses, since other code passes LogIdnNative to names. I should also search the project for any other DiagnosticLog.Log calls. A test should check that the status output's first line carries the server name, and that both counter failure paths still write their messages.